The defective-part page raises its confirmation event with work order action type names that no longer match the rest of the app. Other pages now use the Consume, Return, Discard and Request vocabulary. Make this page report discard and return with those same names, so that its listeners record the right action.

Right now OnReturn raises ActionConfirmed with WorkOrderActionType.ReturnPart after popping the page. The discard handler raises it with DiscardDefectivePartToJunk. Elsewhere the action vocabulary has settled on Consume, Return, Discard and Request. The consume page sets PartsData.Action to actionType.ToString(), calls AddParts, and calls AddDefectivePart with actionType.ToString(). It then compares PartsData.Action against Return and Discard. The model stores Defect only when ActionType is Discard or Return. So a listener receiving the old names would save a line whose type string those checks don't recognize, and the defect would probably be dropped. The fix is to raise Discard and Return instead.

I'll keep the rest as it is. The page still pops before invoking, so handlers run with the calling screen on top. Renaming values in the page is the smaller change, compared with adding translation logic in each subscriber. I still need to check that the enum itself now holds exactly these members, and that no other caller still uses the old names. A test should confirm two things. Confirming discard should end up as a saved line action with ActionType "Discard" and its defect set. Confirming return should give "Return" and its defect.